The teleporter turret test builds its whole world by hand. It makes a fake body prefab with a bare CharacterBody, spawns five masters onto it, and then tears everything down in its own try/finally. The other plug-in tests now share one scene setup that makes masters with real catalog bodies and cleans up after itself. This test should use the same setup. It should keep checking exactly what it checks today: turrets gather on a circle around an idle teleporter, the drone stays put, the teleporter starts charging, and a second interaction does not move turrets again.

Right now the test creates a "TurretBody" GameObject, adds a CharacterBody to it and deactivates it to use as a prefab. It then builds masters named "Turret1Master(Clone)" or "Drone1Master(Clone)" and calls SpawnBody on each at (-50, 0, -50). A teleporter at (10, 5, 20) gets OnInteractionBegin. A finally block destroys each master's body, each master, the prefab and the teleporter. That is the same bookkeeping the drone repair kit and fallen friends tests each wrote for themselves. Those tests are moving onto a shared GameScene that is disposed at the end and destroys what it made, along with the masters' bodies and minions. This test should not stay the odd one out with its own cleanup code.

I'll open a GameScene with a using declaration so it disposes even when an assertion throws. That makes the try/finally unnecessary and lets the assertions sit at the top level of the method. The masters come from scene.Master, fed the body names "Turret1Body", "Turret1Body", "Drone1Body", "Turret1Body", "Turret1Body" through a Select into an array. That gets rid of the List and explains the swap of System.Collections.Generic for System.Linq. The teleporter comes from scene.Make so the scene destroys it too. I could have kept the hand-made prefab and only registered it with the scene. But the point of the shared helper is real catalog bodies, and a turret test that runs against the actual Turret1 and Drone1 bodies says more than one against an empty CharacterBody.

Names matter here. The helper names a master by dropping "Body" from the body name and adding "Master", so the masters become "Turret1Master" and "Drone1Master". The loop picks turrets with StartsWith("Turret1"), so the split between turrets and the drone still holds. Feet positions are the other risk. The expected points stay as they are: on the circle of radius 7 around the teleporter, a quarter turn apart from +x, at y 5.35. These points depend on footPosition. I'm counting on the plug-in placing bodies by their feet, so the catalog bodies probably land on the same points, but this needs checking when the test runs. The drone, which the plug-in should ignore, must stay at (-50, 0, -50).

The second half stays as it is. I move the first turret's body to the origin and call OnInteractionBegin again. The assertion that its footPosition is still zero pins down that the gathering happens only once, while the teleporter is idle, and not on later interactions. With real bodies that check is only meaningful if footPosition at the origin really means the transform is there. That was already assumed before, so I'm keeping the same assertion.

Nothing else in this file needs to change. The test still has to assert isCharging after the first interaction, so the plug-in's gathering doesn't stop the teleporter from charging. The using declaration needs a C# language version that supports it. The other tests are moving to the same helper, so I expect that is already in place, but it is worth confirming against the project's settings.